When a portal's map manager is not set in the inspector, using that portal fails. The portal should find the manager on its own when it opens the selection map, so every portal works without manual wiring. The existing portal test should cover this case.

In `openSelectionMap`, the portal calls `manager.openMap()` first. Only later, after instantiating the menu, does it look up `GameObject.Find("Game Manager").GetComponent<mapManager>()`. When `manager` is null because the inspector field was left empty, that first call fails. The lookup comes too late to help. I will move the lookup to the top so `manager` is always resolved before any use. I won't add a null check with a fallback: the code already reassigns the manager on every open, so moving that line is the smallest fix.

The D10 test builds four portals in two groups. I'll pass a setup action to `MoreStage.Build` that clears portal A's `manager`, and update the comment to say A's manager is unset. The existing assertions can then show that A still offers B and C on the map and still teleports or leaves. The test probably also catches any errors from a null manager.